Every time a structure's health value changes, for example on each damage tick or repair step, it re-evaluates all of its action states. This is wasteful. Action availability should be refreshed only when it can actually change: when health crosses the low-health band that governs take-off, and when the structure switches between damaged and undamaged, since that decides whether repair is worthwhile.

Right now the health-value handler updates the health bar and health effects, then calls RefreshActionStates on every change unless _gameLoading is set. Most of those calls do nothing useful, because the actions only depend on two facts. One is whether the structure is alive with HealthRatio() at or below LOW_HEALTH_RATIO, which blocks lifting off. The other is whether it is damaged, which decides whether repair makes sense. I'll store the first fact in a new field and refresh only when it flips. For the second, I'll move a refresh into the damaged-state handler, next to the health bar redisplay.

The check uses <=, so a structure sitting exactly on the threshold counts as too damaged. The IsAlive() term keeps a dead structure from being flagged. The field starts false, so a structure that loads or spawns already under the band flips it on its first health update. If that happens during loading, the refresh is skipped but the field is still updated, so nothing refreshes until the next crossing or damaged toggle. I should probably check whether action states get rebuilt after load by some other path. A test should confirm that repeated small damage triggers no refresh, and that crossing the band in either direction and toggling damaged each trigger exactly one.